The help overlays, lobby and HUD labels look up their text through the shared localization keys, but those keys are now reached under `ArmadaData`. The screens' unqualified `LocString` lookups either no longer resolve or are ambiguous, so the GUI code cannot build. Every caller needs to resolve the keys through `ArmadaData`. The text, layout, fonts and colours of the help callouts must stay exactly as they are today. Players should see no difference; the point is only to keep the interface building and showing the right localized strings.

The controller-help screen builds its callouts inline. It creates a series of `Label`s, each with text from `Localization.Get(LocString.Help_..., "")`. It then lays them out with fixed rectangles inside `BoxGroup`s, and some paired secondary labels are bottom-anchored in a 70 px slot. The keys it uses are:
- `Help_RallyGroup` and `Help_RallyArmy`
- `Help_Burrow`
- `Help_Select` and `Help_Move`
- `Help_Build` and `Help_Sell`
- `Help_Player`
- `Help_Structure`, used three times

The rally label is also laid out with `DoLayout` at its final 250x80 box before its `ContentHeight` is read, so its vertical offset follows the localized text. All of that depends on the key type resolving from inside `namespace Armada`.

The need is that the key type is now reached as `ArmadaData.LocString`. The bare `LocString` in this file no longer binds reliably to it. The same pattern shows up across the GUI:
- the other controller-help layout
- the lobby map and mode labels, including `LobbyView_MapRandom`
- the arena help, which uses `Localization.Format` with `ArenaHelp_First`
- the HUD build-cost panel (`HUD_Cost`, `HUD_Time`, `Help_UnitCost`)

This is one mechanical rename repeated across many files, and this file is one of them.

I could add a `using ArmadaData;` at the top instead of qualifying each use. That is shorter, but if any `LocString` name is still visible from `Armada` it would turn the problem into an ambiguity error rather than fix it. It also only works if `ArmadaData` is a namespace and not a type holding a nested enum, and I would want to check that before relying on it. A `using` alias is possible too, but it would differ from the sibling files. Writing `ArmadaData.LocString.X` at each call site is explicit, works in either case, and matches how the other screens are being updated. That keeps every lookup easy to grep.

The edge cases are about not changing behaviour by accident:
- Only the key expression changes. The `""` second argument to `Localization.Get` stays, so the same overload is chosen.
- `Anchor.Start` and `Anchor.End` stay as they are.
- Fonts such as `SnowstormRegular24` and `SnowstormRegular20`, and the `CalloutTextColor` assignments, stay as they are.
- The fixed coordinates stay as they are, including `915, 85 - rallyLabel.ContentHeight` and the group offsets at y 50, 100, 152, 208 and 262.

One line ends with trailing whitespace after the `borrowLabel` constructor; I leave it alone so the edit stays minimal. I also keep `Help_Structure` on all three structure labels.

Beyond the files already in hand, every other reference to the bare key type in the GUI and elsewhere needs the same qualification. That probably includes places that switch on keys or store them in fields, not just `Localization.Get` and `Format` calls. A project-wide search for unqualified `LocString` should find them, and a full build will confirm nothing is left. If `Localization` itself takes the key as a parameter type, its signature probably also needs a look. It should name the same type, or callers will hit conversion errors.

For verification, the main check is that the solution compiles with no unresolved or ambiguous `LocString` references. After that, each help screen should render the same strings in at least two languages. A light automated check could resolve each key this screen uses through `Localization.Get` and assert that it returns a non-empty string. That confirms the qualified keys still map to real localized entries.